The WFS connection dialog opens from the main window, but whatever is read through it is lost when the dialog closes. Nothing in the main window shows that any data arrived. When a user reads objects from a WFS service and confirms, those objects should become the tool's current data set, and the window should show how many objects it holds. If the user cancels, selects nothing or just closes, the existing state should stay as it is.

Right now WFSAnbindung_Click shows the dialog modally and throws the result away. The form keeps no data set and has no visible spot for one, only the menu strip and the progress bar at the bottom. So reading from a WFS looks like it does nothing. I'll keep a Datenbestand field on the form and add a label docked to fill the client area. I add it before the progress bar and menu so docking lays it out in the remaining space. I take the data only if ShowDialog returns OK and the dialog's Abgebrochen flag is false. Then I build the set with Datenbestand.Erzeuge from the path of the file the dialog wrote (wfs.Datei.GibPfadname()), and set the label to "Bestand mit N Objekten" using GibAnzahl(). Afterwards I set wfs.Datei to null. That probably hands ownership over so the dialog's cleanup doesn't delete or close the file. I still need to check that this matches how WFSAnbindung disposes it.

Tests should pin down three things. A successful read with all object types selected fills the label with the expected count. An empty selection, a cancelled type selection, or plain closing leaves the label empty. They can find the label as the first Label among the form's controls.